The multi-PDF search has a request type, but there is no way to fill it from outside. Its properties can only be set from inside the class. A caller such as a command-line or worker process needs to pass the query, the list of files with optional passwords, case matching and limits as one JSON document on standard input. That keeps passwords and the query out of the command line. The input must be read strictly: wrong versions, unknown or repeated fields, bad limits and invalid queries are rejected up front. The accepted fields are schemaVersion, query, inputs (path, password), matchCase and limits.

Today `PdfMultiSearchRequest` exposes Query, Inputs, MatchCase and Options with private setters. It also has `ClearSecrets` and two private helpers: `Number`, which reads an optional int property with a fallback, and `CheckFields`, which rejects non-objects and unknown or repeated property names compared ordinally. Nothing in the class uses those helpers to build an instance, so there is no entry point that turns JSON into a request. The service's `SearchAsync` takes inputs, query and options directly and does its own checks. It rejects an empty list, more than `MaximumFiles` files, an empty query or one over 512 characters, and blank or case-insensitively duplicated paths.

I'm adding a static reader on the request itself, because only the class can set those private properties and the helpers already live there. The reader uses `CheckFields` at every object level: the root, each input and limits. It requires schemaVersion to be exactly 1, query to be a string and inputs to be an array. Each input needs a string path, and password is optional and left null when absent. Limits map onto `PdfMultiSearchOptions`: timeLimitMilliseconds becomes the overall budget, and the other three override `PerFile` through a `with` copy. Any limit that is left out falls back to the existing default. maxFileBytes is read as an Int64 and the others go through `Number` as Int32. The time limit's default is a long of 120000, which I cast for the fallback. The cast is harmless at that value.

For validation I call `options.PerFile.Validate()` and reject a total budget below 1. For the query I call `PdfTextSearchInspector.ValidateQuery` instead of repeating the 512-character check. I still need to confirm that `Validate` exists on the per-file options, that `PerFile` supports `with`, and that `ValidateQuery` rejects what the service rejects. Path uniqueness and file count stay with `SearchAsync`, so I don't duplicate them here.

Edge cases: a non-string password, a non-boolean matchCase or a non-integer limit probably throws from the JsonElement getters rather than as `InvalidDataException`. The caller should treat any exception as a bad request. Tests should cover these cases:
- unknown and duplicate fields are rejected at each level;
- a missing or wrong schemaVersion is rejected;
- an input without a path is rejected;
- the defaults survive when limits are absent;
- each limit is applied;
- a zero time limit is rejected;
- `ClearSecrets` wipes the query and the passwords afterwards.